On the new resource order material tab, dismissing the unit-of-measure sheet or the category sheet without choosing anything (for example with back) is treated as a choice. It can wipe or corrupt the line's unit or start a category change. Dismissing either sheet should change nothing, just as Cancel does.

Both handlers await DisplayActionSheet and only check the result against AppResources.Cancel. When the sheet is dismissed without a choice, the call can return null. Null is not equal to Cancel, so the unit handler writes it into label.Text and viewModel.Base_Unit_of_Measure. The existing comment already warns that null "would be stored as the unit." The category handler goes on into its MainThread.BeginInvokeOnMainThread branch with a null category. Treating null the same as Cancel in both conditions is the smallest fix. I could instead map null to Cancel at each call site, but that adds nothing. I will also rewrite the comment so it describes the guard rather than the bug.

The UI test should open a line's unit sheet (DOOS) and go back, then open the category sheet and go back. After that, the screen should still read "Pluggen 8 mm | DOOS", and the kept order line should keep Unit_of_Measure "DOOS". Other action sheets in the project probably have the same null gap and still need a look.